When the Net2 server connection drops and comes back while the server keeps the existing session, the parking client stays marked as disconnected. Every guarded call keeps throwing, and no reconnect notification is raised, even though the session is still valid and no logon is needed. Only reconnects that require re-authentication bring the client back. The client should come back to life when the server reconnects with the session kept, provided it had been logged on before. Listeners should be told it is connected again. A failed automatic re-logon should also be logged rather than silently swallowed.

Today Net2ServerDisconnected sets m_Connected to false and raises the disconnect event. Net2ServerReconnected only does something when e.ReAuthenticationRequired is true: it calls Authenticate with the stored user id and password, and that call sets m_Connected and raises ReconnectEvent. When the server keeps the session, the handler does nothing. m_Connected stays false, so the client looks dead forever, even though the server would accept its calls without a new logon. The catch around Authenticate also swallows the exception with no trace.

I can't simply set m_Connected to true on every session-keeping reconnect. If the client never logged on, or has been disposed, there is no authenticated session to resume. I need to track whether a logon actually succeeded. I'll add m_Authenticated, set alongside m_Connected after a successful logon and cleared in Dispose. Reusing m_Connected for this won't work, because the disconnect handler clears it. In the kept-session branch, when m_Authenticated is set, I restore m_Connected and raise OnReconnectEvent. That way listeners see the same notification they get after a replayed logon. The failed re-authentication path should catch Exception and log it through logger.Error, and its comment should say that the session stays unauthenticated. The comments on both handlers need updating to describe the new behaviour.

The test should extend the existing reconnect scenario. After a re-authenticating reconnect, it should disconnect again and reconnect with ReAuthenticationRequired false. It should then check that the reconnect counter goes up by one and that a guarded call such as QueryDb succeeds without any new logon.